Editing a placed library rib does not behave like placing it. When a rib is double-clicked, the dialog opens without knowing which steel the rib belongs to, so the edit cannot bind, turn or attach the rib the way the original drop did. The rib also does not record which steel it was placed on. Editing should recover the same steel and state the drop had. Separately, the rib's drop and edit work needs to be exercisable from automated tests once the handler has decided to go ahead, so that this behaviour can be pinned down.

Today the drop handler does everything inline inside its `If bLicOk` block. It enforces the single-dialog rule and reads the hit steel into `m_cIZSteelElement` and `m_objSteelTShape`. It refuses the listed profile types with `No_SteelRib`, rebuilds parameters if needed, and picks the nearer end into `m_iEndFound`. Then it shows `dlgSteelLibRib`. The double-click handler is built the same way, but it only takes the first selected element as `m_cIZSteelLibElement` and calls `GetData` and `GetBOMInformation`. Nothing on the edit path ever sets `m_cIZSteelElement` or `m_objSteelTShape`. The history writer stores many rib variables, but it does not store the steel's `m_strSysSteelName`, so that name cannot be recovered later.

The root cause of the edit gap is therefore missing data. The drop knows the steel's system name but never persists it. My plan is to write `m_strSysSteelName` into name variable 11 when history is written, and to read it back in `GetData`. Then, after `GetData` succeeds on an edit, I can look for the steel. I will walk the rib's parent's children and match on `SystemName`, then fill `m_cIZSteelElement` and derive the TShape with `XformIZElementToTShape`. Matching among siblings is what the drop arrangement suggests, since the rib is placed next to the steel. I could search the whole scene instead, but that costs more and the parent scope should be enough. In the same read I also set `m_strPreviousLibModel` from the stored model. An edit then starts from the model that is actually in place, and the dialog can tell when the model changes. I still need to check how the dialog uses that field.

To make the behaviour testable, I will move each handler's body into a Friend method that takes the hook or part plus the application and assigns `m_cIZBaseApp` itself. The handlers keep their checks and simply call in. The cap and end-cap classes are getting the same split, so the pattern stays consistent across all three. I will keep the bodies the same, apart from one thing I noticed. In the drop path, the branch for "no parameter component" builds `IPROSteels` with shape and element in the opposite order from the "fewer than two parameters" branch. Because `instanceshape` is late-bound, that probably resolves to the wrong overload or fails at run time. I will make both branches pass the element first.

The rib is driven by `SetShapeBehavior`, which routes IronCAD's `PreUpdate` and `Update` calls to the add-on. The class has neither method, and a late-bound call to a missing member would probably throw. The rib follows the steel through its parameter expressions, so both methods can be public and empty.

There are some edge cases to cover. Ribs saved before this change have nothing meaningful in name variable 11, so `GetSteelElement` will find no match. In that case the steel fields stay unset, and I need to confirm the dialog copes with that in edit mode. If several siblings could share a system name, the first match wins. If the bounding box fails on a drop, both bounds stay 0 and end 1 is still chosen, which is the existing documented behaviour.

The tests should cover several things. A drop on an allowed steel should pick end 0 for a pick at 300 on a 0–1000 steel and open one dialog. A drop on a refused type should create nothing. A drop onto no hit element should do nothing. Writing and then reading history should round-trip the system name. An edit of a placed rib should find the same steel element it was dropped on. A second drop or edit while the dialog is open should bring the dialog forward rather than open another. `PreUpdate` and `Update` should accept a shape without error.